Prefix expansion produces words with more than one prefix stacked on them. A word that has already taken a prefix gets picked up again in the same pass and takes another, which yields bogus inflected forms. Each generated word should carry at most one prefix. The same fix is needed in the second word-generation routine, which behaves the same way.

The loop over lstWordsForProcessing reads Count on every iteration, so any DicWordInfo appended during the pass gets visited later in that same pass. When a prefix applies, the new word is created with AffixList copied straight from w.AffixList. Since the list still holds the prefix flags, the prefixed word matches prefixes again and gains a second one, then a third. The comment presents this as intended, but the output is wrong.

I could snapshot Count before the loop so new words are never revisited. That would also skip applying suffixes or other flags to the prefixed forms, which is probably still wanted. So I keep the growing loop and strip the flags instead: the new word's AffixList is w.AffixList with each prefixes key removed, folded through Aggregate. I update the comment to match, and do the same in the TME generateWords routine. A test should show that a word with two prefix flags yields each single-prefixed form, none with two prefixes, and that suffix flags still apply to those forms. One thing to check: Replace works on substrings, so a multi-character flag that overlaps another flag could lose more than intended.